When a product price or an order weight is typed with a fractional part, the stored integer sometimes comes out one unit lower than typed. For example, a price of 33.10 may be saved as 3309 cents instead of 3310, and a box weight of 16,3 kg may be saved as 16299 instead of 16300. Typed values should be stored exactly, so labels and orders carry the amounts the user entered.

In K_ProductSettings the price text goes through float.TryParse and is stored as (int)(_price * 100). The order form does the same for the weights: it parses createorder_order_weight_max, createorder_box_weight and createorder_box_weight_max as float and stores (int)(x * 1000.0F). A value like 33.10 or 16.3 has no exact binary float form. The product can land just under the whole number, and the int cast truncates, so the stored value can drop by one. Switching to Math.Round would hide this, but it would also change the documented truncation. The comment spells out that "1,2345" becomes 1234. Parsing into decimal keeps the typed digits exact, so the multiply gives the true value and truncation still cuts only genuinely excess digits.

The comma-to-dot replace and the invariant-culture parsing on the weights stay the same. The count field is already parsed as an integer. The tests should use values that float gets wrong. The price edit should save 33.10 and assert Price 3310. Order creation should fill createorder_box_weight with "16,3" and assert WeightBox 16300 with the other fields.